The item detector consumes items that the active session rejects, because the item is destroyed before the session checks whether it matches. Non-matching items should stay where they are, and only accepted items should be removed after collection is confirmed.

Right now, when isDestroyItem is set, the handler calls item.RemoveImmediately() before Session.TryCollectItem(item) has run. A rejected item is therefore already gone. It also fires GroundAddResourceItem.OnGroundAddResourceItem with item.PrevHolder.CurrentEntity unconditionally, which probably throws when an item arrives with no previous holder. I am moving the removal to after RpcOnCollectItemCollected, so it only happens on the success path. I am guarding the event invocation with a null check on PrevHolder rather than keeping the isDestroyItem branch around it.

With this, removal happens for every accepted item regardless of isDestroyItem. That flag no longer drives anything here, so its other uses and whether it should still exist need a look. The event still fires before the collect check, so listeners may see rejected items, which is worth checking. Tests should pin down three things: a rejected item remains in the world, an accepted item is removed after the collected RPC, and an item with no PrevHolder does not throw.